Two spots in the settings/layout dialog code carry casts that do nothing. One is an int cast on a conditional that already yields 0 or 1. The other is a float cast on region.LineSpacing. They add noise and suggest type conversions that aren't happening. Tidy them up without changing behaviour.

In the dialog setup, comboBox201.SelectedIndex is assigned from a ternary on GlobalEnvironment.HtmlImgToClipboard. Its branches are the int literals 0 and 1, so the result is already an int and the (int) cast is redundant. Later, LineSpacingBackup is assigned (float)region.LineSpacing. LineSpacing is probably already a float, and that is what makes the cast a no-op. I still need to confirm its declared type before dropping the cast. If it turns out to be double, removing the cast would fail to compile, which is at least loud rather than silent.

I only delete the casts. The ordering comments stay as they are: label202 is hidden before the selection, and the backups are taken before comboBox1 fires its change handler. No other files need to change. A test should confirm that the combo index and the line-spacing backup values are the same as before.